A six-component stress value in CALLEMEX.MathUtility cannot yet be expressed in another coordinate frame. Callers who hold a rotation need the stress tensor turned into the rotated axes, with the same six-component layout back. Without that, results cannot be reported in local or element frames.

Today the Vector6D type holds X, Y, Z and ThetaX, ThetaY, ThetaZ. It has helpers such as the principal-value routine and DisplacementMagnitude, but nothing that rotates it. Read as a stress, it is a symmetric 3×3 tensor. The diagonal is X, Y, Z. The shear terms are ThetaX for xy, ThetaY for yz and ThetaZ for zx. Rotating it means R s Rᵀ, not a plain vector transform, so rotating the two halves separately would be wrong.

The rotation type BBP keeps its matrix in a private field r. I need to add a small internal accessor R(row, column) on that type so the new method can read the entries. I will fill the full symmetric matrix and do the double sum over k and l. The result goes back in the same order: the diagonal, then xy, yz and zx into t[2,0]. A test should check that the identity rotation returns the input unchanged. It should also check that a 90° turn about z swaps the X and Y normals, flips the sign of the xy shear and swaps the yz and zx shears, negating one of them.